The lambdas in the IPrintDeviceClient marshaller that build stubs and proxies use the parameter names a, b and c. These tell a reader nothing about what is passed to the broker factory methods. The names should say what each argument means, matching the clearer naming going into the other PrintI marshallers, so the code is easier to read and review.

In this marshaller, the encode path calls ch.GetOrCreateStub with a lambda (a, b, c). That lambda forwards to brokers.PrintI.MakePrintDeviceClientStub together with brokers and printDeviceClient. On the decode path, when ch.IsServer is true, ch.GetOrCreateProxy is called with a lambda (a, b). It forwards to MakePrintDeviceClientProxy with brokers. A reader has to look at the delegate signatures to know what a, b and c are. The sibling IPrintDevice marshaller is being renamed in the same way, so the two should match.

I am renaming the stub lambda's parameters to key, id and handler, and the proxy lambda's to stubId and handler. These are the same names I use for MakePrintDeviceStub and MakePrintDeviceProxy. I considered passing method groups instead, but these lambdas capture brokers and printDeviceClient as extra arguments, so plain lambdas are still needed. Only the lambda parameter names change; argument order and behaviour stay the same.